During data import the progress percentage runs ahead of the real position: it climbs too fast, reaches or passes 100% before the import ends, and misleads anyone watching. The progress reported while loading records should match the actual share of the source processed.

In both import loops, after reporting a batch, the code calls IncrementProgress. Next to it, DDProgressReport is already given GetProgressPercent(False, 1), and the new comment I plan to write says the pointer already counts each record. If that holds, IncrementProgress probably advances the same progress state a second time, so every batch is counted twice. That matches the symptom: the figure grows too fast and can pass 100%. I still need to read IncrementProgress and GetProgressPercent to confirm they share state.

The fix is to stop incrementing and just raise the percentage computed from the pointer, via Raise_ProgressChanged(GetProgressPercent(False, 1)), in the loop near the DDProgressReport call and in the bulk-insert loop after WriteToServer. I am not adding a separate counter, since that would duplicate the pointer. Other callers of IncrementProgress may have the same flaw and need checking. A test should import a known number of records and check that the reported progress never goes down and never goes over 100% during the run.